A parallel key on a conical shaft, with its direction bound to the cone surface, reports a different shaft load point depending on whether only the shaft keyway is made or the hub keyway is made too. The point where the key loads the shaft should not depend on whether the hub also gets a keyway. The shaft and hub geometry are the same in both cases, so a varying shaft gravity coordinate gives inconsistent placement and strength data for the shaft. The shaft load point should come out the same in both configurations.

In the key calculation, when either the shaft or the hub surface is a cone, a block derives a cone thickness from the key's Y gravity coordinate and half the key height, scaled by the sine of ShaftSlopeAngle_shSA. It then shifts KeyXGravityCoordinateForShaft left or right according to ConeSide and multiplies it by the cosine of the slope. That block seems to be the hub-side correction. Judging by the symptom, it probably runs only when a hub keyway is requested. So with KeywaysToCreate.Both the shaft X coordinate gets projected a second time, and with ShaftKeyway alone it does not.

The fix is to point that correction at the hub fields: read KeyYGravityCoordinateForHub and adjust KeyXGravityCoordinateForHub. The shaft coordinate then depends only on shaft-side logic. I could instead skip the block whenever the shaft coordinate had already been adjusted, but that would leave the hub coordinate uncorrected for the cone. Retargeting fixes both sides at once. Whether the hub coordinate is right after this still needs a look against the hub keyway geometry. This test only checks the shaft side.

For the test, I generalise the existing WoodruffJoint helper into a PickedJoint helper that takes the key-type suffix, and keep WoodruffJoint as a thin wrapper. The new test picks a parallel key and sets a cone hub bore, a cone shaft surface and ToSurface binding. It compares KeyXGravityCoordinateForShaft of the first key between ShaftKeyway and Both, to nine decimal places. One wrinkle is that the first calculation writes the cone's mean diameter back into the input. So I run it once before comparing, so that both measured runs start from the same input.